The format 1 class definition type in the PDF font code keeps its first-glyph value in a field called SectionName. The name says nothing about what the value is, which makes the class lookup and the table reader hard to follow. I want a name that matches its meaning, with behaviour left exactly as it is.

TClassDefFormat1 stores the first glyph ID covered by a format 1 class table in a field named SectionName. GetClass returns 0 when the glyph is below that value, or when the glyph's offset from it is at or past the end of Combobox. Otherwise it returns the entry at that offset. The reader sets the field from the start-glyph value it reads at offset + 2. So the value is the start glyph, and the name hides that. I'll rename it StartGlyph, the same name the reader already uses for its local.

This is a pure rename. The field is internal, so the only uses should be GetClass and the assignment in the reader. I still need to search the assembly for any other reference. Other odd names, like Combobox, GetPopDelta and Matchers, are unclear too, but I'm leaving them alone to keep the change small. No behaviour changes, so the existing class lookup tests should cover it. A useful check is that a glyph below the start, the start glyph itself, and the last covered glyph return 0, the first entry and the last entry.